Several members of CampaignProgress and GameLogic have meaningless short names: cqs marks a story entry as seen, cqm returns the solved count as text, and dqp is a flag. Callers and tests that use them are hard to read. They should get descriptive names without any change in behaviour.

CampaignProgress.cqs adds requiredSolvedPuzzles to SeenStoryEntries and then saves. Its doc comment says what it does, but the name doesn't. cqm returns BestMetrics.Count as a string, and the usage log uses that value. StoryScreen calls cqs when its lines run out and clears GameLogic.Instance.dqp every frame. This test calls cqs(2) while it builds saved progress. I'm renaming rather than wrapping, because an alias would leave the cryptic names in place: cqs becomes MarkStoryEntrySeen, cqm becomes GetSolvedCountText, and dqp becomes CorrectProductMade.

Since the renames change public members, I have to update every call site in the same pass. That covers StoryScreen's code and its doc comments, LevelSelectTests, this test, and whatever else references them, which the compiler will report. No logic changes, so the existing tests should pass as they are. Here, the round-trip through CampaignProgress.Load should still show that the seen story entry 2 is persisted.